The data-entity classes for the hotel booking model are cluttered with casts that do nothing. Import code wraps each incoming string in an object cast before converting it, the emptiness checks cast each property to the type it already has, and the equality methods cast the compared instance to object before testing it for null. This noise makes the classes harder to read and review. The casts should go, leaving every property's import, emptiness, equality and save behaviour exactly as it is now, so the classes read like ordinary hand-maintained code.

Today the import switch in this class converts every field with calls like ((object)strValue).ToIntOrDefault(0), and the two validity dates with ((object)strValue).ToDateTimeOrDefault(Culture.csCZ). IsEmptyRaw casts each property to int or DateTime before calling IsEmpty, and EqualsDataEx opens with (object)b == null. All of these casts only restate a type the compiler already knows. The same pattern appears in the neighbouring entities, HodnotaVyctovaLangSpec, HotelNastaveni and HotelRezervaceDen, including the object casts in SaveToDict, the double cast in the day-number conversion and the explicit Func casts on the lambdas, so I am cleaning them all together rather than leaving the files inconsistent.

Nothing is broken. The reason to do this is readability: with the casts gone, each import case is one short conversion and each emptiness line plainly names the property it checks. That makes real differences, such as the cs-CZ culture on PlatiDo and PlatiOd, easier to see.

Removing a cast is only safe if overload resolution lands on the same method afterwards, and that is where I have to be careful. Once strValue is passed as a string, a string-specific ToIntOrDefault or ToDateTimeOrDefault overload would be picked over the object one, if one exists. I still need to check the extension classes: either there is no such overload, or it parses the same way, culture included. The same applies to IsEmpty. The int and DateTime casts are only no-ops if Luzko1CenaID, PlatiDo, PokojID and the rest really are int and DateTime, not nullable or some wrapper type. Otherwise a different IsEmpty overload would now be called.

The null check in EqualsDataEx needs the most attention. (object)b == null always compares references. If HotelCenaPokoje or one of its base classes overloads operator ==, then b == null calls that operator instead. If the operator in turn calls Equals or EqualsDataEx, the check could recurse or give a different answer for null. I have to look at the class hierarchy for operator overloads before I drop that cast. If one exists, I either keep the cast or switch to an explicit reference-null pattern. I will apply the same check to HodnotaVyctovaLangSpec and HotelNastaveni. In SaveToDict the object casts are plain boxing into an object-valued dictionary, so those can go without risk. The int-to-double widening in AddDays is implicit anyway.

The rest of each method stays as it is. The culture argument on the date imports, the default of 0, the order of the emptiness checks and the field-by-field comparisons in EqualsDataEx all remain. So do the NullifyZero handling of PokojID and RezervaceID and the bSaveID guard on ID. Other entities in the project probably follow the same pattern and can be cleaned up the same way.

For tests, I want to pin down behaviour on both sides of the edit. Importing "ID", a Luzko…CenaID field and both date fields from strings should give the same values as before. That includes empty or unparsable input falling back to 0 or the default date, and cs-CZ formatted dates parsing correctly. A freshly constructed record should report IsEmptyRaw as true, and setting any single one of the checked fields should make it false. EqualsDataEx(null) should return false without throwing or recursing, and two records that differ in one field should compare unequal.